In the income dialog, picking a different income code does not fully reset what was set for the previous one. If a free income code was picked earlier, its deduction keeps following later changes to the income sum, and any deduction rate chosen for an earlier code lingers. Also, a free code picked after the sum was typed gets no deduction. The deduction should reflect only the code currently selected, so saved rows match what the user entered.

Today, when the income-code picker returns a result, the view model sets IncomeCode and clears DeductionCode and DeductionSum, then recomputes the enable flags. It does not clear `_free` or AuthStav. So after a free code such as 2799, picking 2201, a deduction and then 2000 leaves `_free` set. Every later IncomeSum change writes into DeductionSum through the setter, and the old rate stays in AuthStav. In the other direction, picking a free code sets DeductionCode to 599 and `_free`, but DeductionSum has just been nulled. A sum typed before the pick is never copied over, because the setter only reacts to later edits. The fix belongs in the same reset block: clear AuthStav and `_free` with the other deduction fields. In the free branch, set DeductionSum from IncomeSum right away. I'll update the comments so they say the rate and the free tie are reset and that a free deduction equals the income already entered.

The tests should cover three paths. A free code followed by 2201, deduction 405, then 2000 and sum 50000 should save as 2000 with no subtract code and a subtract sum of 0. A 2000 row with sum 4000 that then picks 2799 should get a subtract sum of 4000. Editing that row to 2010 with deduction 403 at 1000, then changing the income to 30000, must keep the deduction at 1000. That shows the free tie from 2799 no longer overwrites it.